Acceleration loads defined by components (anything other than the vector definition type), and vector acceleration loads given as a plain double magnitude, have their values converted and labelled as lengths. The resulting quantities carry length units such as mm instead of acceleration units, so loads applied in Mechanical come out wrong. These values need to be converted and labelled with acceleration units.

When BoundaryLoadDefinitionType is not Vector, the loop over loadVariations takes each double value and runs it through UnitsLayer.ConvertToConsistentUnitSystem with the unit category wbUCTLength. It then builds a Quantity from CurrentConsistentUnitString for that same category. The vector path does the same thing for a double mag, which falls back to 1.0 in one branch. Because the category is length, both the scale factor and the unit label are length units. For an acceleration load that is the wrong physical quantity: the numbers get scaled as lengths and the Quantity string is a length unit. The comment inside the loop also states that length is used for every component, so it describes the wrong behaviour too.

The fix is to switch both sites to the acceleration category, W_Acceleration_UCT, and to correct the comment so it matches. Magnitude stays under the same category as the components, which is correct, because a magnitude has the units of its components. Non-double values follow a separate path, and I am not changing it. A test should pin down that a double component and a double magnitude both convert with the acceleration scale factor and produce an acceleration unit string in the current consistent unit system.